In the CUDA backend, building an integer vector literal creates its result variable with a scalar integer type, even though the emitted code calls a make_int-style vector constructor. This applies both when all items share one integer precision and when the default precision is used. Downstream code then treats the value as a scalar, so the generated code is wrong. Integer vector literals should produce a value typed as an integer vector of the right length.

In the branch for items that share an integer precision, and in the default-integer branch, the result variable comes from a KRef of KTypeId.iscalar with items.Length attached. The builder then emits make_int or make_<native type>, which is a vector constructor, so the declared type does not match the emitted expression. I should use KTypeId.ivecX with the same length and keep the precision assignment. That way the variable is declared as a vector and later checks that dispatch on vector types see it. Single-index element access on vectors is probably one of these checks; it is being changed to test vecX, ivecX and cvecX. I'm leaving the real-valued branches alone.

A test should build an integer vector literal with uniform precision, and another with mixed precision, and assert two things: the result variable's type is ivecX with the item count, and indexing one element afterward uses the vector element path.